When leaving the unit deck screen after changing the sort order, the change is sent to the server. If that post fails, for example because the server is down, the pending change is dropped and never retried. The next attempt to leave should post it again.

In UnitDeckScene, leaving the scene posts the deck change and, on success, calls changeScene. The pending change is taken off SceneManager's ChangeSceneHack before the post goes out. The failure callback is currently empty, so a failed post leaves nothing behind. After the player dismisses the error window and backs out again, there is nothing left to post, and the sort change is silently lost. My fix is to put the captured changeSceneHack back onto SceneManager.Instance.ChangeSceneHack in the failure callback. That way the next leave takes the same path and posts again. It reuses the existing flow, with no separate retry logic, and it keeps the player on the screen until the post succeeds.

The test should sort two items, back out once, stop the server, then back out, press OnOk on SGWindow and back out again. It should then check that the error window titled "エラー" is showing and that exactly two unit_deck/execute posts appear in the log. It should also check that no engine exceptions are raised.